Uninstalling BepInEx fails when the game folder has no doorstop_libs directory. The uninstall hits an exception and never reports success. Uninstall should finish cleanly whether or not that folder exists, so users with partial or older installs can still remove the mod loader.

The uninstall routine deletes doorstop_config.dll, doorstop_config.ini, doorstop_libs/coreclr.dll and Wreckfest_x64_DX12.exe from Util.gameDirectory, then traces "Succesfully uninstalled BepInEx". File.Delete does nothing when a file is missing but its parent directory exists. When the parent directory is missing, it throws DirectoryNotFoundException. So on an install that never created doorstop_libs, or where it was already removed, the coreclr.dll delete throws. The remaining delete and the success trace never run.

I'll guard only that one call with a Directory.Exists check on doorstop_libs. The other files sit directly in the game directory, which probably already exists by this point. I could wrap it in a try/catch, but an explicit check is clearer and won't hide other errors. I'm leaving the empty doorstop_libs folder itself in place. A test should run uninstall without doorstop_libs and expect Wreckfest_x64_DX12.exe deleted and the success message logged.